The thank-you card cap in StoreLifeMoments checks tonight's piece count against InspectionBonus, a constant that happens to be 10 but means something else entirely. The cap should be tied to the dressing piece limit, so changing the inspection bonus never silently changes when thank-you cards appear.

Right now the card method gathers the board anchors held by tonight's pieces. It then returns null, without drawing from the card stream, when tonight's count is InspectionBonus or more. The doc comment and the inline note both name InspectionBonus as well. The value is 10, which is the right threshold, but the meaning is wrong. The rule is "tonight is already full of pieces", and that limit belongs to the dressing side, presumably as StoreLifeDressing.MostPieces. Whoever tunes the inspection bonus should not be able to change card behaviour by accident.

I want the check to point at StoreLifeDressing.MostPieces directly. Copying 10 into a new local constant would let the two limits drift apart. I'll keep the >= comparison, the null-tonight-counts-as-zero handling and the early return before the stream is drawn, and update both comments to match. I still need to confirm that MostPieces exists, is reachable from here and is 10. A test should pin that exactly MostPieces pieces gives null with the stream untouched, and one fewer still yields a card.